The M×N mixer block does not mix to more than one output. When the block has several outputs (RepeaterM raised), the transfer-function path uses only output 0's row of gains. It puts that single weighted sum on whichever output pin comes last in pin order. Every other output gets nothing, and the gains set for outputs beyond the first are ignored when the response is propagated. Each output should instead carry the inputs weighted by its own row of gains and push that result down its chain, so downstream blocks see correct responses.

Today CalculateTF, when blockLoad is set, walks the pins once. For each input pin that has a transfer function, it adds TFarr times multipliers[0][k], where k advances only for such pins. It also remembers the index of every non-input pin, so OutPinInd ends up as the last output. It then writes data to that pin and calls SendToOpposedPin. Two things are wrong. The gain lookup is hard-coded to row 0. And there is only one result, which lands on the last output. A second output never gets row 1's weighting, and output 0 is never reached at all when more than one output exists.

The smallest fix is to wrap the existing body in a loop over m from 0 to MCount, exclusive. Each pass resets data, OutPinInd and InpPinInd, and the lookup uses multipliers[m]. To find the m-th output, I keep an OutCount and select the pin only when OutCount++ equals m. The alternative, building a list of output pins first and then indexing into it, would restructure more than necessary. Counting in the same pass keeps the pin-order rule that the input-side k already follows. I keep the existing guards, and pins that are neither inputs nor the chosen output are simply skipped.

On edge cases: an output row missing from multipliers still contributes nothing, because the ContainsKey/TryGetValue check stays. Inputs without a transfer function still don't advance the gain index, so the comment example becomes multipliers[m][0]. If MCount exceeds the actual number of output pins, OutPinInd stays 0 for the extra passes. That needs a look, probably the existing guard before writing covers it. The doc comment at the top of the file and the one on the method should now describe per-output weighting.

A test should set RepCountM to 1 and add a second output pin. It should give input 0 a transfer function of magnitude 0.1, then send gains 0.5 and 2.0 through ReceiveData. It should then assert that pin 1 ends up with magnitude 0.5 and pin 2 with 2.0. That pins down both the per-row gain and the output selection.